The OwnerName property of this SQL Server object reads the owner through a member that no longer matches the member object's naming. The new SQL objects expose the schema owner as OwnerName, so this accessor has to follow. Otherwise it fails to build or returns the wrong owner.

This class forwards DatabaseName, ObjectName, Connection and SqlSession straight to m_memberObject. OwnerName is the one that reads m_memberObject.Owner. The new SQL object classes (SqlDirectory, SqlSysVal, SqlMember) set and use DatabaseName, OwnerName and ObjectName. SqlDirectory sets OwnerName to an empty string, and SqlSysVal sets it to "dbo". So the member object probably exposes its schema owner as OwnerName now, and Owner is either gone or no longer the value callers expect.

The fix is to point OwnerName at m_memberObject.OwnerName, which lines it up with the neighbouring pass-throughs. I prefer this over keeping an Owner alias on the member class, because two names for one value tend to drift apart. I still need to search the project for other readers of .Owner on member objects. A test should open a member in a schema other than dbo and check that OwnerName reports that schema.